The prompt combo box's DataSource property takes any object. It quietly shows no items when handed anything other than a DataTable, DataView, or a BindingSource over a DataView. Callers get no compile-time warning, and the designer can't say what is expected. The property should accept a DataTable only, and the list should follow the table's DefaultView sort and filter.

Today `DataSource` is typed `object`. `LoadItems` sniffs the runtime type to find a `DataView`. A `DataTable` goes through its `DefaultView`, a `DataView` is used as-is, and a `BindingSource` is used only when its `List` happens to be a `DataView`. Anything else leaves `view` null, so the method returns with `_items` empty and no error. That silent fallthrough is the problem. Three supported shapes also make the control's contract vague. The forms being written now, such as the follower combo in the customer-change dialog, set `DisplayMember` and `ValueMember` and probably bind a table.

I'll narrow both the field and the property to `DataTable`. `LoadItems` then simply takes `_dataSource.DefaultView`, or null when no source is set, and the existing column checks stay. Callers still get sorting and filtering by setting `DefaultView.Sort` or `RowFilter` on the table, so the doc comment should say that. I'm not keeping the `DataView` or `BindingSource` branches, because a single type makes a wrong binding fail at compile time instead of showing an empty list. Every assignment to `DataSource` across the project still needs a look, since any that pass a view or binding source will stop compiling. A test should pin three things: items follow `DefaultView` order and filter, a null source yields no items, and a missing `DisplayMember` column yields none either.